The power and energy code has a lot of throwaway locals and cryptic names, such as single-letter parse results, `pValue`, `vs`, and a misspelled `EnegyReportController`. These make the logging, buffering and calculation paths harder to read and review. The code should be tidied so the names say what they hold, with no change in behaviour.

In this file the timer's Elapsed handler stores GetPowerPointCollection() in a local only to pass it straight to Log. GetPowerPointCollection builds `enablePowerPoints` and `name` only to return or use each once. I can inline all three. The Select/Where query stays lazy, so each point is still stamped with DateTime.Now when Log enumerates it, as before. Points whose tag value does not parse, or whose Status is not "Good", are still filtered out. AutoReset stays off and Log still restarts the timer.

The same cleanup runs through the related files. In the point buffer, the cached `count` goes away in favour of reading Count in the loop. The pairwise energy and price loops lose their temporary points. Parse results get meaningful names like voltage, current, powerFactor and energy. The unused System.Dynamic import goes. The controller's class name is corrected, so the test's references need updating too. Existing tests should still pass with identical numbers. A check that Log still receives only "Good", parseable points is worth keeping.